The kitchen ticket view model still uses the old KitchenState member names, InProgress and Complete. The shared kitchen state enum now calls these Preparing and Completed, so the ticket code no longer lines up with it. The ticket's button availability and urgency label should be checked against the current state names. The behaviour on the kitchen screen should stay the same.

Today TicketVm decides its buttons from Ticket.Status. CanReady allows New, Accepted and InProgress. CanUndo allows Accepted, InProgress, Ready and Complete. The Urgency calculation treats Ready and Complete as "Done" before it tests the elapsed time against the late and warn thresholds. The enum it depends on now uses different names: the working state is Preparing and the finished state is Completed. Elsewhere, None and NotRequired have become NotSent, and there is a Cancelled state. Until every reference matches, this file won't line up with the enum. I'm renaming here rather than adding aliases to the enum, because aliases would leave two names for one state and make the badge switches elsewhere ambiguous.

The meaning must not move. Ready is still reachable from New, Accepted or Preparing. Complete still requires Ready. Undo is still offered for every listed state except New, and Ready or Completed tickets still read "Done" whatever their age. I'll also update the doc comment that names InProgress. Cancelled is not in any of these lists, so a cancelled ticket offers no actions and still gets a time-based urgency; that is worth a look but sits outside this rename. Other view models, such as the POS kitchen text and the order line badge, are being moved to the new names alongside this one. Tests should pin down each Can* flag for every state, and check that Completed gives "Done" even past the late threshold.